In the Progress class, the three completion checks (IsCompleted, IsSecondaryCompleted, IsSecretCompleted) each store a lookup result in a throwaway local before comparing it. Tidy these into plain one-line checks so the class reads more cleanly, with no change in behaviour for callers.

Each of IsCompleted, IsSecondaryCompleted and IsSecretCompleted calls IndexOf on its own list in state (completedLevels, completedSecondaryLevels, completedSecrets). It assigns the result to a local foundIndex that is used exactly once, then returns whether it differs from -1. The local adds a line and a name without making anything clearer. I will return the comparison directly. I am keeping IndexOf != -1 rather than switching to Contains, even though Contains would read a little better, because it keeps the change purely textual. Whether Contains behaves the same depends on the list types, which I would still need to check.

Semantics stay the same: the same list is searched, the same -1 sentinel is used, and a level that is absent still returns false. Callers do not need to change. A test should confirm that each method returns true for a level that is in its list and false for one that is not.